The media player driver has several defects that surface at runtime. The state it publishes for AlbumArtUrl, TrackSec, ElapsedSec, PlayerState and PlayerIcon carries the text-lines array instead of each property's own value. The position gauge can crash when the reported position runs past the track length. Pause reports the opposite of what happened. Room names with reserved characters produce broken launch links. Choosing a missing group drops the current group's events. Playing a favorite with no device selected fails. Rating is left unset. All of these should behave correctly.

The most visible bug is in the method that fills _mediaplayerDictionary for every property. The blocks for AlbumArtUrl, TrackSec, ElapsedSec, PlayerState and PlayerIcon each add TextLines as the value. That looks like one block copied several times without changing the value. Any consumer reading those keys gets a string array where it expects a URL, a number or a state string. The fix is to pass each property's own value. A test should build a DeviceMediaPlayer with distinct values for those five properties, call SetStateChangedEventforAllProperties and then TriggerStateChangedEvent, and assert that each key in the published dictionary holds its own value.

The gauge is computed as (65535 / NowPlayingTrackLengthSeconds) * NowPlayingTrackPositionSeconds, using integer division, and the result goes through Convert.ToUInt16. While the position stays at or below the length, the product cannot exceed 65535. Devices can report a position slightly past the length near the end of a track, though, and then Convert.ToUInt16 throws an overflow. I'd rather clamp with Math.Min(65535, …) than rewrite the formula. A full gauge is the correct display in that case, and clamping keeps the existing scaling unchanged for every normal position.

In group selection, UnsubscribeToEvents runs before the code checks whether GetDynamicGroupDeviceControl returned anything. If the lookup returns null, the player stays on its current DeviceInstance but no longer receives its events, so the display silently freezes. I'm moving the unsubscribe inside the non-null branch, just before DeviceInstance is reassigned. That way the switch only happens once there is something to switch to. It still runs under _updateDeviceInstanceLock as before.

The launch URI appends DefaultPlayerName to a query string using Uri.EscapeUriString. That function leaves characters such as '&', '#' and '?' unescaped, so a room name containing any of them corrupts the query. Uri.EscapeDataString is the right call for a single query value.

PlayFavorite and PlayFavoriteByName both end up calling DeviceInstance.PlayFavorite. Before a group is selected, or after a failed selection at startup, DeviceInstance can be null. An early return at the top of each method is the simplest guard, because without a device there is nothing useful either method can do. PlayFavoriteByName also sets StreamState to "Buffering..." and fires busy events, but nothing is armed there to clear that message. Resetting BufferingMessageTimer to 10000 at that point probably matches how buffering is cleared elsewhere, and I should confirm that the timer's callback does the clearing I expect. In the constructor, StatusMsg and Busy are created but Rating is not, so code that touches Rating probably hits a null reference. I'll create a MediaPlayerRating alongside the other two.

Pause currently returns false when it actually calls DeviceInstance.Pause() and true when it does nothing. That is the reverse of the convention a bool-returning CRPC member implies and the reverse of what a caller would check. I'll invert both returns so true means the pause was issued. Stop and the other transport members should be checked so they all follow the same convention.